In RetrieveDeviceId, the local names read poorly. "registryManagerLiteCorp" and "gettingDeviceId" do not say what they hold, which makes the method harder to follow and maintain. Rename them so each one plainly describes its value, without changing how the device ID is read or returned.

RetrieveDeviceId builds a RegistryManager over LocalMachine with the default view and the Software\\EvsaTix\\Lite path. It reads the string stored under DeviceIdRegistryKey and returns null when that string is null or empty. If the string parses as a Guid, it sets deviceId to the normalized form. "registryManagerLiteCorp" carries a suffix whose meaning is unclear. "gettingDeviceId" reads like a verb rather than the value that was read. I am renaming them to registryManager and storedDeviceId. The other option would be to inline the read into the checks, but a named variable keeps the empty check and the parse readable.

This is only a rename. The registry path, the empty check, and the TryParse behaviour stay exactly as they are. Both names are locals, so no callers change. The same naming cleanup is happening in other files, such as CertificateManager's store-name field and the config migration code. Existing tests should still pass unchanged: an empty value gives null and a valid Guid gives its normalized string.